When a Rhino boolean union of the input Breps fails, the Grasshopper component errors out with a null reference. This should not crash. It should fall back to outputting the input Breps unmerged, so users still get geometry when the union cannot be computed.

Both helpers pass their Brep lists straight to Brep.CreateBooleanUnion with Tolerance and then use the result: one calls Select to wrap each result in GH_Brep, and JoinBreps iterates it with foreach. CreateBooleanUnion returns null when the union fails, for example with non-intersecting or bad solids. Both call sites then dereference null. The first helper already filters null inputs and short-circuits on an empty list, but that doesn't cover a failed union on valid input.

The smallest fix is to coalesce the null result to the input array, which brep.ToArray() gives in the first helper and geometry.ToArray() in JoinBreps. The downstream code then runs unchanged on the original pieces. I could instead return an empty list or add a runtime warning, but passing the originals through keeps the geometry visible. In JoinBreps the input isn't null-filtered, so any null elements would still reach the loop; that probably needs a look. A test should force a failing union and check that the input count comes back instead of an exception.